The dungeon score panel no longer finds its score marker children. The lookups for the single-row markers and for each multi-row group's markers come back empty, so nothing is picked up even though the markers exist and are active. The panel should find them again.

In the panel, I build child paths with tempSB and resolve them through ObjectCommon.GetChild starting from mWindow. The first loop runs count from 1 through 30 over "Window/x1/ss{count}". The nested loop runs i, and j from 1 through i, over "Window/xx{i}/ss{j}". A child counts only if it is non-null and activeSelf. Both paths start with "Window/", but mWindow is itself probably that window object. So the search looks for a "Window" child under the window, finds none, and returns null every time.

The fix is to drop the "Window/" prefix from both format strings so the paths start at "x1" and "xx{i}". That keeps mWindow as the root and leaves the loop bounds and the activeSelf filter as they are. Rooting the lookup at a parent of mWindow would also work, but it is more invasive. I still need to check whether other lookups in this panel carry the same stale prefix. A test should confirm that active ss children under x1 and under each xx group are found again, and that inactive ones are still skipped.